Clearing a jaw's articulator planes data leaves behind the extra plane used for 2D image-based alignment. After a clear, a fresh tool still finds the old 2D alignment plane parameters and restores them. Clearing should remove that plane's stored data along with everything else.

ClearMeshData probably works by removing every key listed in Marker_ArticulatorPlanesData from the parts. That list covers ArtiType, ExtraArtiPlaneAngle, ExtraArtiPlaneHeight and the condylar and Bonwill triangle vertices. It lacks the 2D image-based alignment keys: the sagittal angle, frontal angle, height, matrix to world and initial matrix to world. Whatever SavePlanesData writes under those keys survives a clear. The simplest fix is to add those five keys to the marker list, so that the clear, and anything else that walks the list, treats them like the other plane data. I would rather do that than give them special handling in ClearMeshData. It is still worth checking that SavePlanesData and the load path use exactly these key names.

The test builds a jaw and saves its planes from an articulation with a translation matrix. It then clears the parts and checks that a new ArticulatorPlanesTool on the same jaw gets false from GeLastArticulationExtraPlaneFor2DImageBasedAlignmentParams. That pins down that nothing in the 2D alignment set is left to restore.